SaveConfiguration in the camera settings view model wraps all of its work in a null check on Cameras. Its comment says an empty list is sent too, so that removing the last camera also removes it on the coach, but the check implies a silent path where nothing is sent at all. That is misleading and makes the method harder to read than it needs to be. Saving should always send the camera configuration message, built from whatever cameras the view model holds, with no hidden skip.

Right now SaveConfiguration checks that Cameras is not null. Only then does it build a CameraConfigurationData with a fresh list, copy each CameraViewModel's CameraDetails field by field into a new CameraInformation, wrap the result in a MOBILE_APP_CAMERA_CONFIG Message and hand it to CommunicationCenter.GetInstance().SendMessage. The comment above the check says the important case is the empty list, which the check does not affect, since an empty collection is not null. So the only thing the guard adds is a branch that quietly drops the save. That branch probably never runs, but it suggests to readers that saving can do nothing.

I plan to drop the guard and un-nest the body, keeping the same copying and sending logic. Adding an else branch or logging would keep the doubt about whether Cameras can be null, and I want the method to state plainly that a save always sends a message. The field-by-field copy stays, so the message still shares no objects with the view models, and an empty Cameras collection still yields a message with an empty list.

The edge case that matters is a null Cameras. After this change the foreach would throw instead of skipping. Before I rely on that, I still need to confirm where Cameras is assigned and that it is set up before SaveConfiguration can run, probably in the constructor or at load time. If it can be null, I should fix that initialization rather than bring back a silent skip. A test should pin two things. Saving with no cameras sends exactly one MOBILE_APP_CAMERA_CONFIG message with an empty Cameras list. Saving with several cameras sends copies whose fields match CameraDetails but are not the same objects.